Image-swap groups keep references to members after those members are destroyed, for example by a scene load. Later, switching a group's state can touch dead objects. A destroyed member should leave its group, so groups only ever hold live members.

Each member with a non-empty TypeName registers itself on Awake in the static allChangeImage dictionary, under its group name. Because the dictionary is static, entries stay for the life of the app. Nothing ever takes a member out, so after a scene load the group lists still hold destroyed components. ChangeImageState then walks those lists and activates or deactivates stale entries. That probably causes missing-reference errors or tweens on dead objects. The header comment also says groups last for the life of the app, and it needs updating.

The simplest fix that matches the Awake registration is an OnDestroy that removes this member from allChangeImage[TypeName]. I guard it with the same TypeName != string.Empty check, so ungrouped members do nothing. I remove only the member and keep the group's list even when it becomes empty, because keeping an empty list is harmless. A test should destroy one member, then call ChangeImageState for that group. It should confirm that no error occurs and that the remaining members still switch correctly.